Radio buttons that have no GroupName set currently act like independent checkboxes: checking one leaves the others on the same parent checked. Ungrouped WRadioButtons on the same parent should be mutually exclusive, as users expect radio buttons to be, without having to set a GroupName.

Today OnCheckedChanged only clears siblings when the button becomes checked, has a non-null GroupName, and has a Parent. It then copies Parent.Controls into an array and, probably, unchecks the other WRadioButtons whose GroupName matches. A null GroupName skips the whole block, so ungrouped buttons never exclude each other. The fix is to drop the GroupName null check and keep the rest. Null then counts as a group of its own: buttons with null exclude each other but not named groups. That holds as long as the sibling comparison is an equality test that handles null, such as string.Equals or ==, and not a method call on GroupName. I need to check that comparison and change it if it calls a method on a possibly null GroupName.

I'll also update the class summary so it no longer says that null groups nothing. Tests should cover these cases. Two null-group siblings exclude each other. A null-group button doesn't touch a named group. Named groups stay independent. A button with no Parent doesn't throw. Unchecking a button leaves its siblings alone.